The climber pose and gait math has tuning numbers written inline all over the place, and some of them already disagree with the rest. The chest counter-yaw is clamped with the arm rest angle, so its limits depend on an unrelated setting and may not even be in min/max order. The prone push envelope hard-codes a phase that should match the arch cutoff. Head height, forearm length and crouch heights repeat part dimensions by hand. I want every one of these values named and sourced from a single place, with current behaviour unchanged except for the chest yaw limit fix.

Right now the chest yaw comes from `20f * (footFore1 - footFore0)` and is clamped with `ArmForwardRestDegrees` as the minimum and its negation as the maximum, then faded out by `armedAirborne`. That constant describes arm rest posture, not chest twist, so the chest limit moves whenever someone tunes the arms. Whether the bounds even come out in the right order depends on that constant's sign. I'll give the gain and the limit their own names and clamp between minus and plus the limit, so the range is symmetric and always valid.

Most of the rest is inline literals. Head pivot height `0.459f` and off-hand forearm length `0.267f` are body dimensions, and `CrouchFraction` uses `1.34f` and `0.56f`, which look like standing and floor torso-centre heights. These probably already live on `ClimberPartRegistry` with those meanings. Reading them from there keeps the rig and the solver in step if proportions change. I still need to check that the registry values really are 0.459, 0.267, 1.34 and 0.56 before swapping them in, or crouch blending and head placement will shift.

`ProneEnvelope` opens its push window at `0.35f`, while `ProneArch` right below already ends the arch at `ProneHopPhase`. Those two boundaries are meant to be the same instant. Using `ProneHopPhase` in both ties the push start to the end of the arch. If that constant isn't 0.35, prone timing changes, so I'll confirm its value. I'm leaving the later `0.75f` and `0.3f` breakpoints as they are, since nothing else refers to them.

The other replacements are straightforward naming. The `0.5f` in `SwingSeconds` becomes a pendulum factor. The airborne leg velocity scale `4f`, the tuck and extend weights `0.7f` and `0.6f`, and the side spread `0.12f` get names. So do the hand-walk pitch `8f` per m/s and its ±15° cap. `LeanRotation` currently recomputes `Gravity * tan(MaxLeanDegrees)` on every call. A precomputed lean-acceleration cap gives the same value without repeating the trig. It must be defined from `Gravity` and `MaxLeanDegrees`, not typed in as a number, or the two drift apart. I'm choosing names over passing these values in as parameters because the call sites are static helpers. Threading tuning through every caller would spread the change far beyond this file.

Each new named value has to reproduce the old literal exactly: 0.5, 4, 0.7, 0.6, 0.12, 8 and 15. The chest gain should stay at 20. The chest limit is the one real behaviour change, so I have to pick a sensible bound rather than copy the arm value. Edge cases to watch: `CrouchFraction` relies on `InverseLerp` with standing above floor, so the registry values must keep that order. The hand-walk clamp needs a positive max so that its lower bound stays below its upper bound.

Tests should pin down that chest yaw is symmetric for swapped foot offsets and never exceeds the new limit. They should check that it is zero when fully airborne. `ProneEnvelope` should be 0 just before `ProneHopPhase` and 1 just after, matching the point where `ProneArch` drops to 0. `CrouchFraction` should return 0 at the standing torso height and 1 at the floor height. `SwingSeconds`, `LeanRotation` and the airborne foot target should produce the same values as before for a few fixed inputs.